UI tests that choose a record from a search dialog raise a plain double-click on the grid. A real user's double-click on a row behaves differently, so the tests may not pick the row or close the dialog. When a dialog stays open, the test run waits forever on the UI thread, and every later test hangs with it. Selection should work the way a user does it, and a stuck test should fail instead of hanging the run.

The UI runner posts each test's work to a dedicated UI thread and then calls done.Wait() with no limit. If a modal dialog opens and no handler answers it, that wait never returns. The whole suite stalls, and nobody learns which test caused it. I'll put a two-minute limit on the wait and throw a TimeoutException when it expires. Once the timeout fires, the UI thread is still blocked and the work queue behind it won't drain. So I'll set mStuck, and every later test throws immediately instead of waiting another two minutes. Timing out without the flag would make each remaining test sit through the full wait for nothing.

The row selection itself is the other cause. Today the helper raises OnDoubleClick on the grid's first child control. That is probably not the event the dialog listens to, since picking a row likely hangs off CellDoubleClick. I'll add a public DoubleClickFirstRow helper that raises OnCellDoubleClick with DataGridViewCellEventArgs(0, 0). The existing search helper will call it. BillSaveTests, which has its own copy of the raw double-click, needs the same switch, and other test files with that pattern still need a look. A test should show that a search dialog closes with the first row chosen. It should also show that a dialog left unanswered fails with the timeout message rather than hanging.